When an acid loogie bullet with a nonzero auto-aim radius lands among several targets, every target in range is hit and the impact logic runs once per target. One bullet should damage only the first eligible target it finds, so it no longer counts as several hits.

Right now, when AutoAimDiameter is not zero, the bullet collects colliders with Physics.OverlapSphere against StrafeLayerMask. It then walks the whole array. For every collider that has a HealthHandler it applies damage, sets shouldLerp to false, calls playImpact() and calls TryDestroy(). Nothing stops the loop after the first match, so a cluster of enemies all take damage, and impact and destroy run again and again for one bullet. The comment above the loop even describes this "anything in the sphere" behaviour.

The smallest fix is to leave the loop as soon as the first HealthHandler has been handled. I'm not adding a flag or picking the nearest collider. "First" therefore means the first in OverlapSphere's order, which is not guaranteed to be the nearest, and I'll note that limitation. I'll update the comment to match. SineBullet and PlasmaBullet probably have the same loop-without-exit pattern and need the same stop. A test should put two damageable targets inside the radius and check that only one takes damage and that impact fires once.